The settings round-trip test changes global GameSettings values and leaves them altered for the rest of the run. If an assertion fails partway through, the settings file is never deleted and the cleanup never runs. Even when it passes, the cleanup puts back fixed values for only some of the fields instead of the ones the test started with. Later tests in the shared "game" fixture can then see stray volumes, fullscreen, window size or zoom. The test should leave GameSettings, and the settings file on disk, exactly as it found them, whether it passes or fails.

SettingsSurviveSaveAndLoad writes eight static fields on GameSettings: soundVolume, musicVolume, vibration, tileSkip, isFullscreen, windowWidth, windowHeight and screenZoom. It then calls save() and checks that settings.xml exists under the fixture's home folder. Next it scrambles the fields, calls load(), and compares all eight against the expected values. After that it deletes the file and sets isFullscreen to false, windowWidth to 1280, windowHeight to 720 and screenZoom to 1f.

That ending has two faults. First, it only runs when every assertion passes. A failed Assert.True or Assert.Equal throws, so the file stays on disk and the globals keep whatever values were last written. Second, even on success it hard-codes its guesses for four fields and never touches soundVolume, musicVolume, vibration or tileSkip. After a passing run, sound and music are left at the 0.35f and 0.6f test values from load(), vibration is false and tileSkip is true. Because GameSettings is static and the tests share a fixture, other tests can then behave differently depending on the order they run in.

My plan is to record all eight current values at the start of the test. The body goes in a try block, and a finally block deletes the settings file and assigns every saved value back. I prefer this to resetting to constants, because constants like 1280×720 only match what the fixture happens to set today and would drift silently. I also thought about calling load() again to restore state, but the file on disk is the one this test wrote, so that would not help. A per-test fixture reset would be broader than this one test needs.

There are some edge cases. File.Delete does not throw if the file is missing, so the finally block is fine even when save() never wrote it. If an exception hits before the try, nothing has been changed yet, so nothing needs restoring. The assertions themselves stay the same. One gap remains: if a settings.xml already existed before the test, it is still deleted rather than put back. That matches the current behaviour, and the fixture's home folder is probably a temp location anyway.

Nothing else in this file has to change. In the neighbouring test classes, a stale ErrorLogs folder is now cleared before the crash-logging test, and several tests are dropped. Those are independent of this change. The test should still pin down that every field survives save and load. With this change it also guarantees that afterwards the globals equal their starting values and no settings.xml is left behind.